Calling ForceFeedback on a rig that isn't an Oculus Rift, such as a Go with a tracked remote, currently crashes. Haptic clips only exist on the Rift. Other headsets should skip force feedback quietly, the same way it is skipped when a hand's pointer is missing.

At the moment ForceFeedback checks only whether m_RightPointer or m_LeftPointer exists. It then indexes m_FFHaptics by the FFType and passes the clip to EventForceFeedback. The clips are built only on the Rift, so on a Go m_FFHaptics is probably still null and the indexing throws. I want the missing-clips case to behave exactly like the missing-pointer case, which is already documented as a silent skip. The simplest fix is to add a null check on m_FFHaptics next to the pointer check in both the right-hand and left-hand branches, and extend the summary comment to cover it. I am not building dummy clips for the Go, because there is nothing meaningful for them to play.

The test loads the main scene again and switches the rig to a Go with a right tracked remote. After a frame it calls ForceFeedback with the right hand and Shoot, then asserts that OVRHaptics.RightChannel has no clips queued and that no exception is thrown.